The daily bonus window is an empty shell: when a day has passed it has nothing to show the player, and there is no way to take the day's reward from it. It should list the rewards of the five-day streak and let the player take today's one, which then pushes the next bonus a day out. The VIP pass sold in the base shop is also untested, and an untranslated locale key in a message box can reach players unnoticed. Client tests should cover the daily bonus and the VIP pass, and fail on any raw locale key.

Today `DailyBonusWindow` is a bare `UIWindow` subclass. Whatever opens it when `NextDailyBonusTime` passes gets a window with no rewards, no header and no button. The rest of the flow looks ready: `DailyBonusesController.TakeBonus`, `GameSettings.S.DailyRewardsList` and `ShopsManager.S.GetAnyShopItem` all exist. So the window only has to build one reward button per entry, with the item icon and a "Day N xAmount" label, and an action button that takes the bonus and closes. A reward whose item the shop does not know gets skipped, not shown as a broken icon.

The test I want starts in the story level and waits for `NextDailyBonusIndex` to be 0. It then moves `NextDailyBonusTime` a minute into the past and lets the HUD open the window on its own rather than opening it by hand. It checks that `RewardsGroup` holds five buttons, which also proves none of the configured items were dropped. After the player clicks, it expects the crystals up by 10 and the window gone. Since the window closes with a fade-and-scale, the test must wait for `!UIWindowsManager.IsAnimating` and not just a null top window. It also expects the next bonus time to be more than 23 hours ahead. A second round pins the streak moving on: bandages up by 2 and the index at 2. These amounts come from the current settings, so the test is tied to them on purpose.

The VIP test needs the player in the base. The gold-shop test already does that inline: story level, `ReturnToBase`, then a 40-second wait for the base controller, an initialized player and no window. I'll pull that into a `StartInBase` helper rather than copy it. The VIP test then gives 500 soft currency and finds the VIP item under the artifacts filter. It buys it and expects all the currency spent and `ExperienceMultiplier` at 200. Ten experience should then add twenty. To show the pass really ends, it sets the VIP item's `ExpirationRealTime` a minute into the past and expects the multiplier back at 100 right away. That pins that the multiplier is read from the expiration each time, not cached at purchase.

The special-offers test currently waits for `SpecialGameAdOfferWindow` to be on top. An advanced pack offered to paying customers can come up first, probably because the test has just bought an offer. I'll have the wait loop close any `SpecialOfferWindow` through its close button once it has stopped animating, and keep waiting for the partner-game window. That is how a real player gets past it. Asserting a fixed order instead would tie the test to offer-scheduling rules it isn't about.

For locale keys, I'll widen `NoException` to also fail on log lines starting with "UIMessageBox: UI/". The message box probably logs its message, and a missing key probably comes back as the key itself, so a raw "UI/..." text means a missing translation. Every test that already calls `NoException` picks this up at no cost. A real message whose text starts with "UI/" would set it off falsely, but none should.

What else needs a look: the new window reads "UI/DailyBonus/Header", "UI/DailyBonus/Day" and "UI/TakeRewards", and those keys must exist in the locale data. The window prefab has to wire `ActionButton`, `HeaderLabel`, `RewardsGroup` and `RewardPrefab`, or `Awake` or `Start` will throw and the new test's exception check will catch it. `TakeBonus` is called with `false`; I should confirm what that flag means before relying on the exact amounts.